The assets depreciation report for a chosen financial year counts items received after that year ends. An item received in December 2026 shows depreciation in the 2025-26 report when it should show zero days and zero value. Reports requested without a year must keep working.

When `Year` is null, this method calls `spGetAssetsDepreciation` with only `CCCode` and `Type='2'`. The report fix probably makes the procedure take a financial-year parameter, `FYear`, and stop counting items received after that year. The year-specific report already carries a year; the new test calls `GetAssetsDepreciation` with `Type=1&Fyear=2025-26`. This no-year branch passes nothing for it. If the parameter has no default, the call fails. If it does, the result still depends on a default that the caller cannot see.

I'd rather pass `FYear` as an explicit null than rely on a default I'd have to confirm in the procedure. That also makes it clear this path asks for no year filter. The null has to be cast to `string` because an anonymous-type member cannot be an untyped null, and the cast also gives Dapper the parameter's type. The `spCCAccruedInterest` call that follows probably needs the same check. The new test fixes the case where an item received after the year gets zero days and zero `cudepvalue`. A test on this no-year path would be worth adding.